The alert maintainer's add/edit view binds several things that its view model does not provide. As a result, the date pickers' clear buttons, the mandatory marks on the country/port and rank lists, the warning shown when no applicable rank is chosen, the comment length setting and the per-row top margins all resolve to nothing and fall back to control defaults. These bindings should resolve. Edit mode should differ from view mode where it matters, and the missing-rank warning should appear and disappear as ranks are added or removed, so the user sees the same requirement that the dialog's validation enforces.

The view model already exposes IsViewMode and a review-mode visibility derived from CountryPortDetail. It creates ApplicableRanksList lazily, with OnItemAdded pointing at ExternalChanges, and its cleanup disposes the ranks and the list. It has nothing behind the view's bindings for the clear buttons, the two mandatory marks, the no-rank warning, the comment MaxLength or the row margins. Those bindings probably log binding errors and leave each control at its default. The asterisks and the clear button would then look the same in view mode and in edit mode, and the warning would never show.

The fix belongs in the view model, not the XAML. The binding paths have to be matched exactly, including names I find unclear: CompanyNameAstriskTextBlockVisibility, CertificateMandatoryVisbility, and NoCertificateSelectedErrorMessage for a list that actually holds ranks. Renaming them would mean touching the view and anything else that may share those paths, so I keep the spelling the view expects. Converters in the view are another option, but that only moves the same logic into XAML and leaves the paths dangling.

Three of the new members are read-only and derived from IsViewMode. The clear button is enabled when not in view mode, and both mandatory marks are collapsed in view mode and visible otherwise. These getters raise no notification of their own. I need to check whether IsViewMode can change after the view binds; if it can, these properties must be raised alongside it. The margins all return a single static Thickness(0), which keeps the existing plain layout. MaxAlertUserCommentLength is a settable backing field that stays 0, because nothing in the contracts limits the comment, and 0 is the TextBox's "no limit".

The warning depends on the rank list. It returns an empty string when _applicableRanksList has at least one entry that is not IsDeleted. Otherwise it returns "At least one applicable rank is mandatory." That covers a null list and a list whose entries are all flagged deleted. The wording should match what the dialog's Validate shows, so I will compare the two. To keep the warning current, I subscribe to CollectionChanged where the list is created and raise the property from the handler. In cleanup I unsubscribe before the items and the list are cleaned up and nulled, so the handler does not keep the view model reachable.

Two edges need a look. First, if removing a rank only sets IsDeleted on an item and does not remove it from the collection, CollectionChanged will not fire and the warning will go stale; I need to confirm how removal works. Second, the subscription is attached only on the lazy-creation path. If ApplicableRanksList is ever reassigned elsewhere, the new list will not be observed.

Tests should cover the following. The clear-button flag and both mandatory visibilities flip with IsViewMode. The warning is empty with one live rank and shows the text with none, with all ranks deleted, and with no list. Adding or removing a rank raises PropertyChanged for the warning. After cleanup, further collection changes no longer reach the view model. The margins are all zero, and the comment length defaults to 0.